When a Git environment is created from the configurator, the check for an existing ".auth" file looks directly in the install depot, but the file belongs in the depot's "git_latest" folder. As a result, the root is added at the wrong times, and the cleanup after a failed attempt targets the wrong file. Both the check and the cleanup should use the "git_latest" location.

Today the handler combines GTAppUtil.GetInstallDepot() with ".auth" and sets addRoot when that file is missing. It passes the flag to GTGitWorker.CreateGitRepo. After a failure, when addRoot is set, it deletes the same combined path so that only a file created by this attempt is removed. Because the path skips "git_latest", a real ".auth" in that folder is never seen. So addRoot is set even when it should not be, and the cleanup deletes a file at the depot root instead. I still need to check where GTGitWorker actually writes the file, but the folder it belongs in is "git_latest".

Both places must name the same path, otherwise the rule of keeping a pre-existing file breaks. I am changing the existence check and the delete together, adding "git_latest" to each. GTAppUtil now lives in Shared.Util, so the TELLAREX.Helper import is no longer needed and can go. GetInstallDepot returns null when the depot folder is missing, and how that case reaches Path.Combine here still needs a look. A test should cover two cases. With ".auth" present under "git_latest", addRoot is false and the file survives a failed attempt. With it absent, a failed attempt leaves no file behind.